The in-game GUI script has a lot of small redundancies that make it harder to read and review. Many places that fade the GUI in or out set `GUI.color` twice in the same statement, and the game clock code casts a literal zero to int for no reason. To anyone reading it, the doubled assignment looks like a typo that might hide a missing second target. I'd like these spots tidied up so each statement says exactly what it means. The pause screen, countdown, tooltip, fader and tower panel must look and behave exactly as they do now.

Across the GUI code the same pattern appears many times: `GUI.color = GUI.color = new Color(GUI.color.r, GUI.color.g, GUI.color.b, alpha)`. It sets the drawing alpha before a faded texture or label is drawn, then restores alpha to 1 afterwards. It shows up in the countdown box, the full-screen dim behind the quit dialog, the pause menu background, the tooltip, the `fader` glow overlay, and the tower window. There the alpha comes from `towerPropFader` and `towerPropFaderCam` before the tower image and POV texture are drawn. Separately, the clock code assigns `gt_mins = (int)0` in the else branch.

None of this is a functional bug. It is noise. In C#, `a = a = expr` evaluates `expr` once and then calls the `GUI.color` setter twice with the same value. The `new Color(...)` reads `GUI.color.r/g/b` before either assignment happens, so the colour produced is the same whether the setter runs once or twice. The inner assignment adds nothing. `(int)0` on an int field is an identity cast. The cost is readability: a doubled assignment looks like a half-finished edit, and a reviewer has to stop and prove to themselves that it is harmless. It was probably copied from one spot to all the others.

The fix is to reduce each occurrence to a single `GUI.color = new Color(...)` and to write plain `0` in the clock branch. I considered bigger clean-ups the code invites. One is a small helper that sets only the alpha, since the same `new Color(GUI.color.r, GUI.color.g, GUI.color.b, x)` expression is repeated everywhere. Another is saving and restoring the previous colour around each faded draw instead of forcing alpha back to 1. Both would change more than the request asks for, and the save/restore option could change visible behaviour where later drawing currently relies on alpha being reset to 1. Keeping each statement in place, with the same right-hand side, means the rendered result cannot differ.

Edge cases are few. The only way dropping the second assignment could matter is if the `GUI.color` setter had side effects beyond storing the value. It probably just stores the tint for later IMGUI draw calls, and setting the same value twice is idempotent anyway. The order of reads and writes is unchanged, so the RGB channels still carry over from whatever colour was current, and only alpha is replaced. In the clock, `gt_mins` stays an int, and the else branch still produces zero minutes. `gt_secs` is computed from `gt_mins` exactly as before.

Nothing else should need to change. These are statement-level edits inside existing methods, with no signature or field changes. I should still search the rest of the project for the same doubled `GUI.color` pattern, so the clean-up is consistent and a copy doesn't survive elsewhere.

For verification, IMGUI code is awkward to unit test, so the check is mostly behavioural. The countdown box, quit and pause dim, tooltip, glow fader and tower image fade should look the same in play mode. After each faded block, `GUI.color.a` should be back to 1 where it was before. If a test harness exists, it could assert that `GUI.color` after each of these sections has the expected alpha and unchanged RGB. A clock test could pin down that a game time below the threshold gives zero minutes and that, for example, 125.7 seconds gives 2 minutes and 5 seconds.